The floating-point column type goes by several names in the layer API (Real, Numeric, Double), and each caller uses a different one. I want one consistent name for it everywhere, so callers agree on which columns hold doubles and the column-type choices presented to users stay coherent.

In this settings control, when a cell value is written back, the code checks whether `_mapLayer.Layer.Columns[columnIndex].Type` equals `LayerColumnType.Real`. If it does, it does an unboxing cast to double, which throws unless the viewer passes a boxed double. Other callers do the same job under other names. The formula and score dialogs insert columns as `LayerColumnType.Numeric`. The distance and time wizard checks and inserts `LayerColumnType.Double`. With one enum name, all of these must change together, or the build breaks. I am switching each reference to the unified member rather than keeping aliases, so the old names cannot come back.

I am also adding a `LayerType` alias pointing at the Api namespace. Probably a same-named type now exists in another imported namespace, and a bare `LayerType` would become ambiguous. The null branch and the unboxing cast stay the same. A test should check that editing a floating-point column stores a double and that a null input still clears the value.